The debug menu listener no longer builds with the rest of the project. It imports namespaces that no longer exist, it calls the scene jump with a signature that no longer matches, and it calls the event-tree opener under a name that does not resolve. The debug menu must compile again. Picking an entry in the remote scene list should start that chapter from its first scene, and the event category pick should still open its tree.

Right now GameDebugMenuListener pulls in Constants, UI.Indicator and CarddessPrototype. In other files the project is already dropping these same kinds of imports, such as Constants in ModelManager and UI elsewhere. So I'll remove these three and keep the rest, assuming nothing in this file still needs them. That still needs a compile to confirm. SpRemoteDebug passes only the list index to SpDebug.GotoScene. That call now probably takes a chapter and a scene. I'll pass the index as the chapter and 0 as the scene, and update the comment to say the chapter starts from scene 0. The event category callback calls axw(category, events), a name I can't make sense of. I'll point it at OpenEventTree, which takes the same two arguments.

I also want to drop the static DebugHappenBaseSkill flag and the unused voiceList. The flag's comment says it is read elsewhere, so before removing it I need to search the whole project for readers. If another partial or a skill class still reads it, the flag has to move there, not disappear. A test should open the scene selection and check that item n jumps to chapter n, scene 0. It should also check that choosing a category opens its event tree.